The cavern map's spider logic is harder to read than it needs to be. Callbacks are wrapped in redundant explicit delegate constructions, and the random roll in the spider picker is held in a variable with a meaningless name. I want this tidied so the intent is clear at a glance, with no change in behaviour.

In LogicMapCavernSpider, playRandomSpider assigns callbackOnReach by wrapping playRandomSpiderAfterDelay in a System.Action and then in a Callback. playRandomSpiderAfterDelay also builds a System.Action around playRandomSpider before passing it to CallbackWaitEffect.addWaitCallFctToActor. Because the compiler converts a method group to the expected delegate type on its own, passing the methods directly produces the same delegates. I am keeping the Callback construction for callbackOnReach because that field's type probably needs it, and I am dropping only the inner Action. I still need to confirm that Callback's constructor and addWaitCallFctToActor do not have overloads that would make a bare method group ambiguous. If they do, the build will say so.

In pickRandomSpider, the local called num holds the result of MathFlash.random(). I am renaming it to roll so the comparisons against 0.33f and 0.66f read as thresholds on a dice roll. The thresholds and their order stay exactly the same, and so does the 100f plus up to 60f delay. Nothing here should change behaviour, so checking that it compiles and that spider selection and timing look the same in play is enough.